The FDT 1.2 side of the frame has no shared way to find out which DTM classes are installed on the machine, or what their ProgIDs are. Anyone who needs this has to talk to the COM component-category manager and ole32 by hand. We want one place in the FDT 1.2 common utilities that lists the installed classes for the FDT and Welbetor DTM/device categories and turns a CLSID into a readable ProgID.

In this namespace there is already a P/Invoke wrapper class, Ole32Method. It exposes COM creation and context constants, and there is also a Com.CatInformation wrapper that can enumerate classes by implemented category. Nothing pulls these together for callers. Whoever scans for DTMs would also have to hard-code the category GUIDs. I want a static CommonUtility class that holds the FDT and Welbetor category IDs as string constants in a nested DefaultValues class, and two helpers that work on strings, so callers never touch Guid or COM types.

GetClassesOfImplementedCategory converts each category string to a Guid and asks CatInformation.GetClassesofImplCategories. It returns the CLSIDs as strings. The call asks for classes that implement all of the given categories, not any one of them, and the doc comment has to say so. The CatInformation instance holds a COM object, so I dispose it in a finally block to release it even when enumeration throws. A malformed category string will throw from the Guid constructor, and I leave that to the caller. For ProgIDs, I add a ProgIDFromCLSID import to Ole32Method, marshalling the out string as LPWStr. The helper returns an empty string when the HRESULT is not zero, so an unregistered or ProgID-less class does not throw.

Tests should check that an empty category list does not fail, that a class registered with a known ProgID round-trips, and that an unknown CLSID gives an empty string. Callers that will use these helpers, such as the DTM catalogue scan, probably still need updating.